ButtonsProperties in CustomControls2 hand-rolls its own property change notification, duplicating the shared notification support the project already offers. Make it use the common shared mechanism so change notification behaves consistently across the codebase, while binding behaviour for the button properties stays unchanged.

ButtonsProperties implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and NotifyPropertyChanged copies the handler to a local, null-checks it and raises it with the given property name. The getters such as ButtonBackground look up the owner's value under the registered name that NotifyPropertyChanged receives, so the name string passed through has to arrive unchanged. TechTool.Helpers has an ObservableObject base with RaisePropertyChangedEvent. I make the class derive from it, drop the event and the System.ComponentModel using, and keep NotifyPropertyChanged as a thin forwarder so existing callers, probably FloatUpDownTextBox, need no changes.

I keep the public method rather than making callers use the base method, because its name is part of how the owner talks to this class. I still need to check that ObservableObject implements INotifyPropertyChanged and passes the name through without alteration. A test should pin down that calling NotifyPropertyChanged with a name raises PropertyChanged once, with that exact name.